Values set on animation variables in the inspector are not kept with the scene, because Unity does not serialize the object-typed value. A Bool entry also throws if its stored value is not exactly a boxed bool. Every entry should keep its value and apply without errors.

Right now AnimationVariable.Value is an object marked SerializeField, but Unity does not serialize object fields, so whatever a designer enters is gone after a reload. AnimationVariableController also unboxes it. It casts with (bool) for Bool and (int) for Int, and an unboxing cast needs the exact boxed type. A value of the wrong type therefore throws InvalidCastException, as the existing comment warns. I could add one field per type, but a single float covers Bool, Int and Float, and Unity serializes it. A Bool then reads as true for any non-zero value, and an Int takes the whole part through a plain cast. Trigger entries ignore the value. One edge to note: very large ints lose precision in a float. I'll update the doc comment to match.

Tests and any other place that assign Value need updating. In MechanismTests the Bool "Open" entry now gets 1 instead of true, and the test should still see the animator's bool set. While I'm in that file, I'll extend the lift test. After the lift has run, I add a Gear, click again, and check that the Gear can still be used, which pins down that a spent lift does not take it.